Both Serialize overloads in the compressing serializer pickle the body into a temporary local, leave a blank line, and then return it. This is needless noise in a small class. Each method should return the pickled bytes directly, and the output must not change.

Both overrides of Serialize, the one taking an object and the one taking a Type and an object, get their body from the base serializer. Each then calls LZ4Pickler.Pickle with LZ4Level.L00_FAST, stores the result in a local named result, and returns it after a blank line. The local is never inspected or changed, so it only adds length. I want each method to return the Pickle call directly. This is a pure readability cleanup.

The comment in the first overload says pickled output carries its own header and that Deserialize accepts only pickled data. That comment stays accurate, because the compression level and the Pickle call do not change. I keep the body local, because it names what is being compressed. Nothing else in these methods needs to change. Existing round-trip tests through Deserialize should pass as they are. If the project has one, a test that pins the serialized bytes for a known object would confirm that the output is identical.